When a replacement edits a file that is open in the editor but not part of the active solution (or when no solution is open at all), the resulting ranges carry no file node. Such files should still resolve to a file node so the results behave as they do for solution files.

Right now GetFileNode returns null as soon as there is no active solution. Otherwise it returns whatever solution.FindSourceFile(path) gives, which is also null for a file the solution does not contain. ChangeTextBuffer builds its FileSourceRange from that, so edits to loose open files come back with a null file node. Those documents are parsed by the editor, though, and probably have a node of their own. So when the solution lookup fails, I will ask CodeRush.Documents.GetTextDocument(path) for the open document and use its FileNode cast to SourceFile.

The solution's node stays first choice, and the document lookup only happens when the solution has nothing. That keeps solution files unchanged. The result is still null when the file is neither in the solution nor open, or when the document's node is not a SourceFile. The summary comment on ChangeTextBuffer needs updating to describe this. Tests should cover three cases: a file open with no solution loaded, a file open outside a loaded solution, and a solution file. Each should check which file node the range gets.